Several local variable names in the manager script are misleading or meaningless. The randomly generated parking board is held in a variable called `qq`. The hint component fetched from the `em_hint` object is held in `iuKindScript`, which suggests an integer "kind" rather than a `cs_hint` script. Anyone reading the random-board loop or the hint-skip path has to work out what these hold. Rename them so that each name says what it refers to. Behaviour must stay exactly the same.

In the random-board routine, `qq` receives the result of `cpark.parkLogic.generatePark(6, 6, BLOCK_NUM, THREE_RATE)`. It is null-checked and passed to `cpark.parkSpaceLogic.StartSearch`. When the solution count lands within `MIN_SOLS`..`MAX_SOLS`, its `count`, `pos`, `alignment` and `length` are read to place blocks. The name gives no hint that it is the randomly generated park. Further down, the drag handler looks up `em_hint`, casts its component to `cs_hint`, stores it in `iuKindScript`, and calls `skipHint()`. The `i` prefix elsewhere in this code marks ints, so that name actively misleads.

I'll rename `qq` to `parkRandom` and `iuKindScript` to `csHint`. Both are purely local. Every use of `qq` sits inside the one method, in the while loop with its null check, the search call and the block loop. `iuKindScript` is used on two adjacent lines. So the edit is mechanical, and nothing outside the method refers to either name. I'm not restructuring the retry loop. It has no cap, and both a null board and a null search just `continue`. Changing that would alter behaviour, and this pass is naming only. The same cleanup touches other scripts: `readString` in `cs_hint` becomes `readInt`, and `formatedTime00` becomes `formatedNumber0000`. Any callers of those, probably in other scripts, still need checking so the project compiles.

There is no logic to test beyond compilation. A quick run that generates a random board and one that triggers the hint skip should behave as before.